The edit-area reserved-property checks still refer to the old nested phase type for the defaults phase. The rest of the toolbars code now names resolution phases one shared way. These checks should move to that scheme so the project builds and edit-area colours resolve as before.

Today both reserved-property methods test `phaseInfo.EditArea` and compare `phaseInfo.Phase` against `ToolBase.ResolveAppearancePhaseInfo.PhaseType.Defaults`. Outside that phase they take back and border colours out of the request, and also BackColor2 for the Office 2007 and later styles. That way the base phases leave those colours unresolved and only the defaults phase fills them. Elsewhere the phase checks are moving to a single `ToolBase.AppearanceResolutionPhase` enum; the navigation image code, for example, now tests `AppearanceResolutionPhase.Initial` instead of `ResolutionPhase.BeforeUIRoleProps`. So these two comparisons have to follow.

The defaults phase is the last one, so I map it to `AppearanceResolutionPhase.Final` and leave the condition and the reserved flags alone. I still need to check that `Final` really sits where `Defaults` did in the phase order. If it doesn't, the colours get reserved in the wrong pass. A test should pin down that for an edit-area tool the back and border colours (plus BackColor2 under Office2007, ScenicRibbon and Office2010) stay unresolved before the final phase. It should also check that they resolve in the final phase.